When a credit card charge (and likewise a bill) contains more than one item group, the nested group lines are stored one after another in shared arrays. Nothing ties a line to the group it came from. Consumers building per-group rows therefore attach every nested line to every group. Each nested line needs to be traceable to its owning group so output rows are correct.

In this parser, each ItemGroupLineRet walks its children, and a running counter, groupItemIndex, fills slots across the GroupLine* arrays. The counter advances only after a nested ItemLineRet, so the group's own TxnLineID and ItemGroupRef do not take slots. It never resets between groups, so a second group's nested lines follow the first group's. As the existing comment admits, nothing records the owning group. A consumer looping over GroupLineTxnLineID can only skip nulls, so every group picks up all nested lines.

I'll add a parallel nullable int array, GroupLineGroupIndex, sized groupLineSize like its siblings. I'll write groupIndex into it at the same slot just before the counter advances. I prefer this to reshaping the data into a per-group nested structure, which would break every existing reader of the flat arrays. The same fix is needed in each parser that fills these arrays, and the property belongs on the shared list type. The bill row builder should then also skip lines whose group index differs from the current groupIndex. Slots that are never filled stay null, so a null check still covers them. A test should parse a charge with two groups of differing line counts and assert each nested line's recorded index matches its source group.